When exporting with a large size limit on a very short clip, the computed video bitrate goes wrong instead of landing at the reasonable maximum, probably ending up at the minimum. A generous budget should yield the highest reasonable video bitrate, never a degraded one.

Today the available rate is computed as a double, totalRateAvail, from usableBytes, RateControlHeadroom and durationSec. Audio is subtracted from it, the result is floored with Math.Max at MinVideoBitrateBps, and only then is it cast to int. A big budget over a short duration can push that double past the int range. An out-of-range double-to-int cast does not saturate, so the later Math.Clamp against MaxReasonableBitrateBps comes too late: it only sees whatever garbage value the cast produced, which is probably negative and so gets raised to the floor.

I will clamp the double between MinVideoBitrateBps and MaxReasonableBitrateBps before the cast. That keeps the existing behaviour where audio alone exceeding the budget still gives video the floor. The following int clamp stays, although it becomes redundant. The other bitrate calculator needs the same treatment. A test should pin down two cases: a huge limit on a short clip returns MaxReasonableBitrateBps, and an audio-heavy, tight limit still returns the floor.